On the summon screen, the ten-draw result text for both the coin and the diamond batch draw is built with a hard-coded count of 9. It should use the configured batch size. Separately, the everyone gift only turns claimable when the shared draw count exactly equals the required number. Once the count passes that number, players see progress text instead of a claimable gift. The gift should become claimable whenever the count reaches or exceeds the requirement, as long as it is not already claimable or claimed.

Today both batch branches call showPanel.showSummonTxt with a literal 9 and the number parsed from summon_normal_res or summon_pro_res. The summon_batch_num setting already exists, so I will read it with Convert.ToInt32 in both branches. That keeps the text in step with the real draw size instead of an assumed value.

The gift check compares Data.call.all_num to summon_everyone_req_num using ==. all_num comes from the server reply, and a ten-draw can jump it past the requirement, so the exact match is missed and the gift never unlocks. I am changing the test to >=. I am also requiring Data.call.all == 0, so a gift that is already claimable (1) or claimed (2) is not reset to 1 and its button is not shown again. The showBtn call stays the same.

A test should check that all_num jumping past the requirement makes the gift claimable. It should also check that a gift already claimed stays claimed when the count is above the requirement, and that the batch result text uses the configured count.